Across the FWDetect_TGL checks, local names like g, obj, T, Windows, iMEInfoWin and iSKUCheckSuccess say nothing about what they hold, and some are misleading. Readers should be able to follow the config lookup and existence check in checkRequiredFiles at a glance. Behaviour must not change.

checkRequiredFiles builds a ConfigFile from fwdetect_Config.ini next to the executing assembly, stores its MEInfo in meInfo, and tests whether that file exists in the current directory. If it does not, it sets ExitCode to iError, creates a LogWriter with the missing-executable message, and returns the result. The flag is called g and the config object obj. Neither name tells a reader what they hold, and g is also reused elsewhere for a processor generation, which makes the code harder to follow.

I rename them to bExists and config and leave the logic alone. That means the existence check, the error path, the log text and the return value stay the same. The other checkRequiredFiles copy and the sibling files get matching renames, for example sVersionLabel, iGen, processor, line, Processors and iSKU, so the naming lines up across files. I keep the if/else rather than collapsing it to one assignment so the renaming stays a pure, easily reviewed change. Existing behaviour tests should still pass, and I need to check that it compiles.